The Frozen Vortex, opened from the war menu, has no end-to-end test, while other war screens do. Nothing checks that it shows the frontier world and its stars or the day's fights left. Nothing checks that a star box can be claimed, that a three-star stage can be swept, that a buy above the player's VIP level is refused without reaching the server, or that entering the next stage opens team selection. I want one scenario covering all of this, so that regressions in the Vortex flow or in its server messages show up.

The war tests already drive a running game from the city. They click through screens and wait for labels to appear in the screen dump. They check which client messages were sent, counting them with Count and reading their payloads with Body. The spring hunting test, for example, checks that a sweep button is absent. The Vortex entry behind m_Button_war#6 has no such coverage. A broken world selection, star box claim or sweep request would pass unnoticed, because nothing asserts on the numbers the screen shows or on the bytes it sends.

I want a single test that starts from InTheCity and walks the whole flow. It follows the same style as the other tests in this class and needs no new production code. The account fixture probably sets VortexNum to 5 with 3 fights used and the first world cleared. So the screen opens on the second world, "Frozen Vortex". It should show 2 fights left, 3 on the first box, 6 as the star count, the first stage point in its won sprite and the second in its plain one. I assert on those exact labels. They are the part of the display most likely to drift if the world-picking or star logic changes.

For the star box, I click m_Button_Box1 and wait for the "3 stars in the Frozen Vortex" title. I record Count(game, 1264) and then confirm. The claim should send message 1108 with the EctypeStarReward id 204 as a little-endian int. The screen should also ask for the world again, so I check that the 1264 count went up rather than fixing it to an exact number. Any extra refresh must not break the test. Next I click the won stage and check that "Ice Gate" opens with "Sweep 2 times". A single sweep should send 1143 with the body 1, 0, 9, 0, 0, show the reward quantity 2 in the first item slot, and drop the fights-left label to 1. That pins the link between a sweep and the day's counter.

The buy path is the edge case I care about most. At VIP 0, confirming a buy should show a message box and never send 1265. I assert a count of zero rather than just waiting for the popup. The point is that the client refuses the buy locally, not that the server rejects it. I use "wait 30" after the box confirm so the replies can arrive before I read message bodies.

Last, clicking the second stage should open "Frost Queen". Pressing Enter should reach the PvP-style hero selection with a head_blade icon. This confirms the Vortex hands off to team selection. The names I use for fields, message ids and sprite paths need to match the real UI hierarchy and protocol, so I will check each against the game before relying on them.